When we fetch the latest readings as of a given start date, the cutoff only looks at a reading's date and ignores its time. A reading taken later on the same calendar day as the start moment still gets counted, even though it happened after that moment. The readings are already sorted newest-first using date plus time, so the filter and the sort disagree. This applies to every reading type handled here: digital gas and oil/water meters, tanks, equipment, LACT meters, and custom readings. Readings after the start moment must be excluded so history and previous-value lookups are correct.

Each branch of this lookup does the same thing. It takes the object's ID by reflection through ObjReflectionHelper.GetValueForProperty, filters the matching reading collection to that ID and to readings with ReadingDate <= startDate, sorts newest-first by DateUtils.GetRdngDateWithTimePortion(x.ReadingDate, x.ReadingTime), and takes num_rows. The branches are digital gas, digital oil/water, dual-phase tank, equipment, LACT meter, single-phase oil tank and single-phase water tank. The custom-readings query does the same filter and sort, then keeps the ReadingID values that the later queries filter on.

The bug is that the filter and the sort use two different notions of time. The sort joins date and time, but the filter looks at ReadingDate alone. ReadingDate is probably stored as a date at midnight with the time kept separately in ReadingTime. If so, a reading later on the same day as startDate still passes the filter. If startDate carries a time, every same-day reading after that time is wrongly kept. Those readings then sort to the top and push real prior readings out of the num_rows window. For custom readings the error spreads further, because the wrong IDs feed the two queries that follow.

The fix is to make each filter compare the same combined value the sort already uses: DateUtils.GetRdngDateWithTimePortion(x.ReadingDate, x.ReadingTime) <= startDate. I'm reusing that helper instead of adding ReadingTime inline so the filter and the ordering can't drift apart. I could factor the eight near-identical branches into one generic routine, but that is a bigger refactor with reflection already involved. Keeping to the predicate keeps the change easy to review.

Edge cases need care. If ReadingTime can be null or empty, the behaviour depends on how GetRdngDateWithTimePortion handles it. It probably falls back to the bare date, which gives the old behaviour for those rows, but I should confirm that and make sure it doesn't throw. The comparison stays <=, so a reading exactly at startDate is still included. If startDate is passed in as a bare midnight date, the new filter becomes stricter than before: readings later that same day that used to be included are now excluded. Callers that relied on the date-only comparison need a look to be sure that shift is intended. Calling the helper twice per row, once to filter and once to sort, costs a little but is fine for in-memory lists.

One more thing to check. If any of these collections is an IQueryable backed by a database, not an in-memory list, then a custom C# method like GetRdngDateWithTimePortion probably can't be translated inside Where. The OrderByDescending already calls the same method, so these are most likely in-memory collections, but I'll verify that for fullReadings.

A test should build, for one object, readings on startDate's calendar day at times before, exactly at, and after startDate, plus readings on earlier days. It should assert that only readings at or before the exact moment come back, in the correct order, and that num_rows is filled from genuinely prior readings. The same test should run for the custom-readings path, checking that the selected ReadingIDs leave out the later same-day reading.